The query that lists eighteen-digit car codes with their body and interior colours returns far too many rows. Every enabled master is paired with every enabled detail, so models show colours that belong to other models. Each code should list only its own colour combinations.

The query selects M.EIGTEEN_CODE, D.CAR_COLOR and D.INCOLOR from T_VE_BU_CAR_MASTER_M M and T_VE_BU_CAR_MASTER_D D. The two tables are listed with commas, and the WHERE clause only filters IS_ENABLE = '1' on each. Nothing ties a detail row to its master, so the result is a Cartesian product. The optional CAR_BRAND filter shrinks the master side but still crosses it with every enabled detail. Whatever consumes this list probably ends up offering colour combinations that don't exist for a code.

The fix is to add M.CAR_MASTER_M_ID = D.CAR_MASTER_M_ID as the first predicate. I'm keeping the comma-join style and the existing AND clauses, so the appended CAR_BRAND fragment still attaches cleanly. Rewriting this as an explicit JOIN would be tidier, but it would change more text for no gain. A test should set up two enabled masters, each with distinct enabled details, and assert that every returned row's colours belong to its own code. It should also check that disabled details and the brand filter still exclude rows.